The persistence code no longer builds against the reorganised MassHunter and data-analysis types. The spectrum-set polarity it reads from old MHD headers now lives under a different namespace. The feature and 3D-peak reading options are also too coarse: callers want a brief feature level, a protein-mass level, and a 3D-peak level that stops at peak attributes. Existing saved values must keep their meaning.

ReadAdductListsFromOldMhd reads the old file's headers through MhdFile.P3DFile.ReadHeaders and takes the polarity from fileInfo.Metadata.Ionization.ThePolarity. It asks the sample chemistry info for that polarity's adducts. It then adds ProtonGain1 for Positive or ProtonLoss1 for Negative, and adds nothing for any other polarity. The code names the polarity type as MhdFile.SpectrumSetMetadata.MSPolarity. That type now sits in SpectrumSetMetadata under Agilent.MassSpectrometry.DataAnalysis.MassHunter, so the old qualifier probably no longer resolves. I will spell out the full namespace in the local declaration and in both case labels. A using directive could bring in names that clash with the nested MhdFile types, so I avoid it. The switch logic stays exactly as it is. Related type moves elsewhere, such as SpectralPeakThresholdType, are handled in their own files.

For the options, I append UpToPeakAttributes to Peak3DInfoLevel, and Brief and ProteinMass to FeatureInfoLevel, always at the end. That way the existing members keep their ordinals in case anything stores or compares them as integers. Any code that switches on these enums still needs a look, so the new levels do not fall silently into a default branch. Tests should pin three things: a Positive old file adds one proton gain, a Negative one adds one proton loss, and other polarities add nothing. They should also check that the original enum members keep their old numeric values.